`ResidentPreviewItem.UpdateData` tests resident types against the bare numbers 2 and 1, and it names its sprite index `thirdColorIndex`, which is misleading. The same ideas already have names elsewhere in the code. This item should use the shared resident-type definitions and a clear name. Visible behaviour must not change.

Today `UpdateData` works out a 1-based color index from `communityId` modulo the length of `Constant.COMMUNITY_COLORS`. It loads the sprite "icon/rs" plus that index when `rType` is 2, and "icon/r" plus that index otherwise. It turns the flash image on when `rType` is 1. `ResidentIcon` already compares against `Constant.R_TYPE_MICRO`, so the literals here are a drift risk. `CommunityIcon` passes 0, 1 and 2 for normal, rampage and micro, so it has the same problem. I'm switching the comparisons to `R_TYPE_MICRO` and `R_TYPE_FLASH`. I'm renaming `thirdColorIndex` to `colorIndex`, matching the rename in `ResidentIcon`.

These values are compile-time constants, so the constants must equal exactly 1 and 2, and normal must be 0, for behaviour to stay the same. I need to check that in `Constant`. `CommunityIcon.UpdateResidentPreviews` should pass the same constants when it spawns preview items. I'm leaving the lowercase "icon/" path alone, even though `ResidentIcon` uses "Icon/", because changing it is out of scope. A test should check that each type still picks the right sprite and flash state.